Some names and comments in the play-phase code and the discard logic mislead readers. One comment says only that the `true` passed to `EndAnimationGroup` is "kept exactly as it is" and never says why. A parameter and a comment use a name that doesn't match the played-cards array. In the discard logic, the kept hand is scored through a variable named as if it were the crib. These should be clarified without changing behaviour.

In `PlayPhaseController`, the comment around the played card's animation group says the `true` argument to `EndAnimationGroup` is kept unchanged but gives no reason. I'll rewrite it to explain that `EndAnimationGroup(true)` runs the move together with the last queued action. `HasCardBeenPlayed` takes a parameter called `cardsPlayedForEachPlayerKey`. The "Key" suffix suggests a dictionary key, but the method indexes it as an array of `CardList`, reading slots 0 and 1. I'll rename it to `cardsPlayedForEachPlayer` and update the dimming comment that uses the same name. Renaming the parameter is purely local, and the call site passes its argument by position, so only this method changes.

In `DiscardDecider`, the counter built from `matchSet` scores the kept four-card hand with no starter, but it is called `cribCounter`. I'll rename it to `handCounter`. I'll also return `new CardList(discardedToCrib)` directly instead of going through `retVal`, which still returns a new copy. None of this should change behaviour, so the existing tests for discard choice and play-phase dimming should pass unchanged. Any test only needs to confirm that `HasCardBeenPlayed` still checks both players' lists.